Under Mono, Paste (the toolbar button, Ctrl+V and the wizard's load-from-clipboard button) stays enabled when another program has copied plain text. Pasting then reads a null file list or fails. Paste should be offered only when a file list can actually be read. Nothing should happen otherwise.

Today the FileData property just returns Clipboard.ContainsFileDropList(). Under Mono that answers true for any clipboard content. When another program has copied something, GetFileDropList gives back null. After this process has put its own list on the clipboard, reading can throw instead. So anything gated on FileData treats text from xclip as pasteable files. The fix belongs in FileData itself: it counts a list as present only if ContainsFileDropList is true and GetFileDropList returns non-null, and it treats any exception as false. I could special-case Mono or check clipboard formats, but the read test covers both failure modes with one rule.

Callers have to use this. Ctrl+V in ProcessCmdKey should also require FileData, like the Paste items. The wizard's btnLoadPaste_Click should return early, because it dereferences the list directly. A test should cut a file and paste it, then put text on the clipboard with xclip. After that it should check that the button disables, that Ctrl+V returns false, and that the wizard keeps its info and tab.